The pay tax credit validator still sits in the OBROTOR namespace and takes its row type from QUAVOLIX. The rest of the business layer is moving to the BRASAVEL namespace with datasets under DORVAVO. This class must follow, or it no longer lines up with its callers and the dataset types.

Today the validator lives in namespace OBROTOR. It imports QUAVOLIX, and ValidatePayTaxCredit takes a fully qualified QUAVOLIX.Datasets.Standard.dstPayTaxCredit.tblPayTaxCreditRow. Its body does no checking: the try block is empty, so it returns true and leaves rlsBLLMessage alone. That behaviour should stay exactly as it is. The other validators and the account BLL class are being moved to BRASAVEL and DORVAVO together, so leaving this one behind would split the layer across two namespaces. The parameter would also point at a dataset type that no longer matches the others.

I'll change the namespace and the using directive, and keep the parameter fully qualified, now as DORVAVO.Datasets.Standard.dstPayTaxCredit.tblPayTaxCreditRow. That matches the other validators and keeps the signature clear.

Any caller that refers to OBROTOR or QUAVOLIX for this class probably needs updating too. A build check should confirm nothing still resolves to the old names. A small test should pin that ValidatePayTaxCredit still returns true and adds no messages.